The NTC setting code that builds and reads the single-byte selection bit field uses unclear local names (`obj`, `position1`). This makes the bit-to-setting mapping harder to follow than it should be. Please make the names say what they hold, without changing any behaviour.

When the code writes a setting, it walks `settings` and compares each entry with the chosen `setting`. It sets the bit at the running `position` when they match, so exactly one bit goes into the data byte. When it reads back, `BitArrayComplete` builds a `BitArray` from `message.Data` and loops over bits 0 to 7. For each set bit it adds `_settingLookUp[n]` to a list. The logic is fine. The names are the problem. `obj` says nothing about the loop entry, which is a candidate checked against the selected setting. `position1` suggests there is a second position counter in that method, and I don't see one. I'll rename them `candidate` and `position`. That matches the `position` already used on the write side, so the two directions read alike.

This is a pure rename inside local scopes, so nothing outside these methods needs to change. I only need to make sure `position` doesn't shadow or clash with another local in `BitArrayComplete`. Existing tests should pass unchanged. One worth keeping or adding is a round trip: index 2 writes 0x04, and reading it back returns that same setting.